The shared Java-style generic list type that the whole codebase relies on carries the unreadable name zQuZ. Fields, parameters, return types, subclasses and aliases all spell it that way, so nobody can tell from a signature that a value is just a list. This file's caption/value parsing helpers are one example. The list type should have a descriptive name that follows the existing OZ naming, used everywhere, with no change in behaviour.

In this file, ReadItems parses a caption string with OZCSVStringReader, quote processing on and comma as the column token. It builds a list of lines, each line a list of string tokens. GetCaptionValue and the method after it walk those lines, skip empty first fields, and track an index. None of that logic needs to change. Only the declared types mention zQuZ: the return type, the outer list, the per-line tokens list, and the local variables in both callers. The OZ prefix is already used on names like OZCSVStringReader and OZCVector, so OZList fits the existing pattern.

I want a real rename rather than a subclass or a using-alias that keeps zQuZ alive. Other files alias the type (PGElementQueue), subclass it (OZCVector, zOxZ, CharList, zZuZ), and use it in interface and override signatures such as Wrap and getDataSets. A half rename would leave two names for one type, and overrides would have to agree on which one to use. So every reference in the project changes in the same step, the class declaration included. Methods called on it (size, get, toArray, SetCount, length) keep their names.

The main risk is a reference that gets missed, or a name clash if some other type is already called OZList. I still need to search for one. The compiler will catch both problems. The existing behaviour of caption lookup is a good thing to pin down in a test. Parsing quoted CSV items and returning the expected caption and index should give the same results before and after the rename.